The product name, the Windows service name and the interval bounds are hard-coded as literals in the settings wizard, the service host and the configuration store. Any rename or bound change means hunting down every copy, and the copies can drift apart. I want each of these values defined once, so every window caption, the service registration and the wizard's limits stay consistent.

The wizard's Program shows three message boxes: one when the user cancels the elevation prompt (native error 1223), one when requesting elevation fails, and one when the settings wizard throws. Each passes "ObvoTro Autonomic Monitoring Agent" as the caption. MainForm repeats that string in its title, its header label and two more message boxes. MainForm also keeps its own private ServiceName constant, and the worker host registers the same name as a literal. The store clamps intervals with bare 1, 60 and 168, and the NumericUpDown controls repeat those numbers. AgentConstants already exposes the interval bounds, but only a comment ties them to the literals. That is exactly how they drift.

I will point every caller at AgentConstants: a product name, the service name, and the existing minimum and maximum bounds. I am not adding per-file constants, because that just moves the duplication around. I will drop MainForm's private ServiceName. The product name and service name probably need adding to AgentConstants if they aren't there yet. Then I will reword the bounds comment so it no longer mentions literals. The visible text and the values used should stay exactly as they are today. A test should check that the store clamps against the AgentConstants bounds and that the service name stays "ObvoTroAutonomicMonitoringAgent", because existing installs depend on it.